The guild war ranking window in town has no test coverage. Nothing checks that opening it asks the server for rankings, that the weekly standings it gets back are shown row by row (guild name, weekly points, win/draw/loss record, rank number), or that the season button switches the list to monthly points. A regression in any of this would go unnoticed until a player reports it. I want a town-level test that opens the window, feeds it weekly and then season results, and checks that the visible rows match and that nothing throws along the way.

The existing guild member tests run against the town fixture. They open a window through the UI singleton, step frames, check which request names reached the server with ServerGot, read label text by path, and finish by asserting that PlayerLoop.Exceptions is empty. The war ranking window, opened through sdUICharacter.ShowGuildWarRanklistWnd, is not covered at all. I can follow the same pattern for it and need no production changes.

Building the server replies inline would be noisy, so I'll write two small static helpers. One makes an HeaderProto.SGuildListInfoPkg: it writes the name as UTF-8 bytes into m_Info.m_GuildName and sets the weekly point, weekly win and monthly point fields. The other makes SC_GUILD_RANK_ACK with the rank type and m_Count. The ack's m_Info array is probably fixed-size, so I fill every slot, padding past the given guilds with empty packages instead of leaving nulls that the window might dereference. Writing into a fresh package's byte arrays assumes the constructor allocates them; I need to check that before trusting the helper.

The test opens the window, runs frames, and expects CS_ROLE_RANK_REQ. It then receives a RT_GUILD_WEEK ack with two guilds whose weekly and monthly orders disagree. That lets the season step prove the window re-renders from the new data and does not keep showing the old list. For the first row I check name, weekly score and the wins label. The expected text "4勝0平0負" assumes draws and losses default to zero and that the format is exactly this, which I should confirm against the window code. For the second row I check ranking "2", so the rank number comes from the row position.

Next I click bt_season and receive an RT_GUILD_MONTH ack with the order reversed. The first row should then show the other guild and its monthly points, 1500, not its weekly 80. The test ends with the usual check that no exceptions were raised. I'm not asserting that the season click sends a second request, because I'm not sure the window re-requests instead of reusing cached data.